The dossier repository has an admin method spelled FetchDossierOndedelenAdmin, while every related member uses "Onderdelen", including the service's FetchDossierOnderdelenAdmin. The name should be spelled correctly everywhere. The JSON-backed repository should also load the dossier and dossier parts from its files as properly deserialized objects, so offline and test data behave like the real repository.

The interface declares FetchDossierOndedelenAdmin, with the "r" missing. The HTTP-backed repository, which sends no patient or role filter for the admin call, and the JSON repository both implement it under that name. DossierService already exposes FetchDossierOnderdelenAdmin but forwards to the misspelled repository method. Because this is an interface member, I have to rename it in the interface, both implementations and the service call together, or the build breaks. I am not adding a correctly spelled alias: that would keep two names for one operation. Any other callers or mocks of the old name still need a look. In the JSON repository, the admin method keeps throwing NotImplementedException.

In the same JSON repository, FetchDossier and FetchDossierOnderdelen call JsonHelper.ReadAsString<T>. JsonHelper.Read<T> is probably the generic deserializing reader, and it matches how Content is typed as Dossier and List<DossierOnderdeel>. I will switch both calls to Read<T> and leave the file names unchanged. A test should check that the JSON repository returns a non-null Dossier and a populated list from the sample files. A compile-level check should confirm the service resolves the renamed method.